The connector app source in Selravo.Connect.App still imports namespaces it no longer uses now that the host setup is being reorganised. Its imports should list only what the code really depends on, so stale ties to Atlas DTOs, MCP, the SQLite log sink, host API and event types stop hiding the real dependencies.

This file brings in Selravo.Atlas.Shared.DTOs, Selravo.Connect.Abstractions.Events, Selravo.Core.Host.Api, Selravo.Core.Logging.Sinks.Sqlite and Selravo.Core.AI.Mcp. The host wiring is being reworked, and the code that probably used these namespaces now lives elsewhere or is gone. The imports stay behind as noise and suggest dependencies the file no longer has. I only trim those five. The rest stay, including System.Collections.Concurrent, Microsoft.AspNetCore.Http, System.Text.Json.Nodes and the Connect, Hubs, Plugins, Agent, Logging and Starter namespaces, because the remaining code may still use them. I won't judge them here.

The main trap is extension methods. A using can be what puts an extension such as a route-mapping or logging-sink helper into scope, and those calls don't name the namespace. Before I drop Core.Host.Api or Logging.Sinks.Sqlite, I need to search the file for calls that would stop resolving. The check that matters is that the connector app still compiles with no new errors and behaves the same, since a removed import can change which extension method a call binds to. It is also worth a look afterwards at whether the project still needs its references to the SQLite sink or MCP assemblies.